In the attack-show dragon controller, the troop-parsing code uses unclear names. `num` holds a string and `numInt` holds the parsed count. The small position helpers `CalcPoint` and `GetDeltaPosition` also store their result in a temporary variable before returning it. I want this code easier to read, with names that say what each value is, and with no change in behaviour.

For each troop entry, the loop looks up `Unit_StatisticsInfo` by id and stringifies `troops[key]` into `num`. It then int-parses that into `numInt` and builds a `Unit` only when the statistics data exists and the parse succeeds. Having both `num` and `numInt` makes it hard to tell the text from the parsed value. I'll rename them to `countText` and `count`, since the value is a troop count passed to the `Unit` constructor. The null check, the `TryParse` skip path and `ti.troops.Add` keyed by `statisticsData.ID` all stay as they are. The existing comments about skipping unknown ids and about `Add` throwing on duplicate IDs remain accurate, so they need no edits.

`CalcPoint` declares `result` and `GetDeltaPosition` declares `res` only to return them on the next line. Returning the expressions directly is clearer. `GetDeltaPosition` still sets the `ref radius` to `CITY_RADIUS` before returning `dir * radius`, so the order of side effects is unchanged. Both renamed variables are local to the loop body, so nothing else in the file needs touching. Any existing tests of the troop show should pass unchanged. They should still pin down that an unknown id or a non-integer count skips the entry, and that a valid entry yields a `Unit` with the parsed count.